The command entry point on the clipboard scratch-pad panel and its sibling components has an opaque name, BABBBBAB577, that says nothing about its role. It should carry a descriptive, consistent name across all components so the command routing is readable and searchable.

Today every component that receives routed commands, including this clipboard panel, its container listers, the item sheet, the painter and colour setters, and the designer, exposes a method called BABBBBAB577. The panel's own summary even says commands "come back in" to BABBBBAB577. Meanwhile an existing unhandled-command message already refers to "PerformCommand of ItemSheet", so the intended name is plainly PerformCommand. I am renaming rather than adding a wrapper, so no second entry point lingers and callers cannot drift between two names.

Because these methods are public, every call site has to move in step. That covers the lister and online lister dispatch, the attribute field set and list trees, thePainter, and the text, line and fill colour setters. The overloads differ in signature, such as the designer's eight-argument form and the two-argument form on list trees, so each type keeps its own parameters. No behaviour changes. The real check is that the solution compiles with no remaining references to the old name, including any reflection or string-based lookups, which still need a look.